When the user type lookup fails on the customer-wise order details endpoint (getAllOrderDetailsCustomerWise), the call should not quietly go on and reply OK. A customer must never be shown other customers' orders just because their own user type could not be read. The failure should surface as an error.

In the CustomerDetails controller, the order-details action probably looks up the caller's user type in Login_Master before deciding whether to filter orders by UserID. That lookup sits in a try/catch whose catch block only closes Con and Con1 and then moves on. So when the lookup throws, the user type stays unset, the customer filter is probably skipped, and the action goes on to return orders for every customer with an OK status. The fix I want is the smallest one: rethrow after closing the connections, so the request fails rather than falling back to the unfiltered staff view. The finally block still runs, and the catch now rethrows with a bare throw, which keeps the stack trace.

The test should force the lookup to fail. Renaming Login_Master away does that reliably. Before that, it seeds orders for C1 and C2; it then posts as C1 and checks that the status is not OK. The rename back must go in a finally block so the other tests sharing the database are not broken.